The sketch core enums still use SCREAMING_CAPS members such as RoofClass.NONE and RoofAddon.NONE. These clash with .NET naming conventions and with the PascalCase names used elsewhere. Callers and tests should be able to write RoofClass.None and RoofAddon.None, and the roof validators should keep their current behaviour.

IsValidRoofClass and IsValidRoofAddon both reset their out parameter to the enum's "no value" member before they try int.TryParse. That way a false return always leaves NONE in the out value. The enum members are being renamed to PascalCase, probably in a shared enumerations file, so these two assignments have to move to RoofClass.None and RoofAddon.None. I'll keep the logic as it is: reset first, then parse and range-check. Only the member names change, so the out value still reads None on every false return. The comments that say "NONE" should probably be updated to match.

The same rename reaches other enums too, for example PROP_TYPE.TEXT and PropSubGroupID.None in PropertyAttribute. Every remaining reference to the old names still needs a search. A test should check three things: "2" returns true with ThreeTab, an out-of-range "4" returns false with None, and non-numeric "x" also returns false with None.